The data enums carry a set of duplicate member names kept only so that "020" callers compile. Among them is ItemReloadOptions.ReloadFromServer, which hides what actually happens. These aliases should go away. Every caller should use the real option names, so a reload's behaviour is clear where it is called.

In this file there are two callers of ItemReloadOptions.ReloadFromServer. One reloads the working data item when HasChangedExternally reports a change. The other reloads a cached parent item found through ItemCache.GetItem(parentUri). ReloadFromServer is only an alias for ForceReload, declared next to Invalidate, RawDataOnly and UpdateLookupData under the comment "Names 020 uses". The cleanup removes that whole alias block, along with the 020 aliases in several other enums. Once they are gone, these calls no longer compile.

I could keep the aliases, perhaps marked obsolete, but the goal is to drop them. So I replace each use with the value the alias already names: ForceReload here. The other call sites do the same with ForceDispose, IgnoreBuffer and MetadataReload. The underlying values are identical, so runtime behaviour does not change.

Other places that use any of the removed aliases still need a look across the project, including code that serializes or reflects over these enums by name, since member names now differ. A build of the whole project is the main check. A test could confirm that an externally changed item still gets a forced reload.